The page-rendering code that turns PDF pages into TIFF images keeps its working resolution in a local variable misspelled as "ouput_dpi". The typo appears in every place the resolution is read or changed: the A4 and Letter page sizes, the canvas and TIFF resolution tags, and the SmallerFiles downscale check. That makes the code harder to search and read, and invites copying the mistake. Please fix the spelling everywhere in that block. Behaviour must stay exactly the same: the same page sizes, resolutions and output files.

Inside the GdPictureImaging using block, a local int holds the resolution used for the rest of the page pipeline. It starts from converterProfile.ConversionPdf2ImageDpi. When the page has been rendered at 600 DPI and halved with HighQualityBicubic, the variable is set to 300. After that it drives several steps. It sets the A4 width and height (8.26 and 11.69 inches, plus 2 pixels) and the Letter width and height (8.5 and 11 inches, plus 2 pixels). It sets the horizontal and vertical resolution on the white canvas, oimageWhite. It is tested with `== 600` together with converterProfile.SmallerFiles to decide on a NearestNeighbor halving, after which it is set to 300 again. Finally it sets the resolution on oimageToTiff before saving.

The only problem is the name, which is spelled "ouput_dpi". That makes the variable hard to find when searching for "output" or "dpi". It also stands out in review as a mistake. Because this one value decides page size, embedded resolution and the SmallerFiles downscale, it is exactly the variable a reader most needs to follow.

I'll rename it to output_dpi. Nearby locals such as pdf_w and pdf_h use lowercase snake_case, so keeping that style fits better than switching this one variable to camelCase. I am not touching the profile property ConversionPdf2ImageDpi or any other name. Those belong to other code, and renaming them would go beyond a spelling fix.

Since this is a method-local variable, nothing outside the method refers to it, so no other file should need a change. Every reference within the block has to be renamed together: the declaration, the two assignments to 300, the four page-size expressions, the two resolution calls on the canvas, the SmallerFiles comparison, and the two resolution calls on the TIFF image. If I miss one, the old name becomes undeclared and the build fails, so the compiler will catch any gap. I also need to confirm that nothing named output_dpi already exists in the enclosing method. C# forbids a second local with that name in an overlapping scope, which would also be a compile error rather than a silent change. It is probably worth grepping the project for "ouput" in case the typo appears in comments or log text elsewhere. That is a separate cleanup, though, and not required here.

Behaviour must not change at all. The reassignments to 300 still happen in the same order, so the `== 600` comparison sees the same value as before. The page size for a PageFormat other than exactly "A4", including an empty value, still falls to Letter. The orientation choice still depends on comparing width with height, with a square render counting as portrait.

Any test should pin the output rather than the name. A4 at 300 DPI should still give a 2480 x 3508 canvas, and Letter at 300 should still give 2552 x 3302. The saved TIFF should carry the same horizontal and vertical resolution as before. A profile at 600 DPI with SmallerFiles enabled should still produce a halved image tagged at 300. Comparing files converted before and after the rename for a few sample PDFs, portrait and landscape, would confirm that nothing moved.